On Mono, right-clicking a cell in the absence grid leaves only that cell selected, not its row. The context-menu entries, such as "jetzt gekommen", pupil data and reports, then do nothing. They should act on the row that was right-clicked, as they do on Windows.

Each context-menu handler for dgv_absenzen checks SelectedRows.Count > 0 and reads SelectedRows[0].DataBoundItem. The mouse handler clears the selection and hit-tests the click. On Mono the grid then keeps only the clicked cell selected, so SelectedRows is empty and the handlers silently skip their work. The current test avoids this by clicking a cell and then right-clicking the row header, which hides the problem. I'll have every handler take SelectedRows[0] when a row is selected and otherwise fall back to CurrentRow, which should be the clicked row. If there is no row at all, the handler still does nothing. Forcing full-row selection in the mouse handler is the other option, but it evidently does not hold on Mono.

The handlers in both forms need this change, and the comment in the mouse handler should describe the fallback. The test should right-click a cell of the last row directly, using Klick with MouseButtons.Right. It should then trigger "jetzt gekommen", confirm with Yes, refresh, and check that the row count drops by one.